The touch joystick test in the UI suite is unreliable. It starts a regular session, waits for the player to land on whatever terrain happens to be there, and then only checks that the player eventually moved forward by some amount. It should run on predictable ground and pin down how far one upward drag actually moves the player.

Right now TouchStickDraggedUpWalksForward lives in UiTests. It starts a session with "--touch", waits up to 600 frames for IsOnFloor, and then waits up to 300 frames for the forward distance along -Basis.Z to pass 1. On real generated terrain the spawn and the slope vary, so the test can flake, and the loose bound would not catch a change in stick speed. PlayerTests already has StartOnFlatGround, which sets up the flat Sandbox plane with the top block at y 8 and places the player away from the hub NPCs. That is the right setting for a movement test.

So I'm moving the test into PlayerTests. StartOnFlatGround needs to take params args and pass them on to GameHost.Start. With a known start Z and a facing of -Z at yaw 0, I can run a fixed 60 frames and assert the Z displacement falls in a narrow range. That range should sit a bit below what a full push gives. I'll find the stick with FindChildren by type name, since the test no longer has UiTests' Find helper.